In the Android navigation presenter, two spots give a local variable a name and then return it on the very next line: the view model when closing the first screen in the stack, and the result of navigating back and clearing the stack. Inline these so the flow reads more directly. Behaviour must not change.

When the presenter is at the first entry in the stack, it casts CurrentActivity to MvxAppCompatActivity with a null-conditional, keeps the ViewModel in a local, and awaits Close on it. In the navigate-back-and-clear-stack branch, it sets transitionHint to Reverse, awaits NavigateBackTo on FragmentJavaName(fragmentType), stores the result in didNavigateBack, and returns it after a comment. Neither local is used anywhere else, so each one only adds a line. I will pass the cast expression straight into Close and return the awaited NavigateBackTo directly. The comment about returning false when the target type is on neither back stack stays above the return.

The order of evaluation and the null handling are unchanged. Close still gets null when the activity is not an MvxAppCompatActivity, and transitionHint is still set before the navigation is awaited. This is purely cosmetic. The existing tests for closing the first-in-stack screen and for the clear-stack back navigation, including the case where the target is missing, should pass without edits.